Several checkbox handlers in this application control choose the product's calculator type by casting a bare integer to the Calculator_Types enum: 5, 1, 28 and 29. A reader cannot tell which product each number means. If the enum is ever renumbered or reordered, these handlers would quietly pass the wrong calculator to the notice dialog. Each place should name its calculator type explicitly (SKV, GFV, RLS_Optimal, BUS), so the intent is clear and the compiler catches mismatches. The behaviour should stay exactly the same.

Today chkSKV_CheckedChanged, chkRLS_CheckedChanged and chkBUS_CheckedChanged each start by setting a local calcTyp to a casted integer: 5, 28 and 29. The comment in the SKV handler says the calculator type is fixed for the product and passed on to the notice dialog. Separately, in the GFV branch, the HinweisUmsetzung dialog is built directly with (Calculator_Types)1 when the computed gap `gew` falls below getMinLeistung() or above getMaxLeistung(). All four are magic numbers that depend on the enum's underlying values staying put.

The fix is to replace each cast with the matching named member. Judging from the handler names, these are SKV, GFV, RLS_Optimal and BUS. Named members tie each handler to its product in the code itself. A renumbered enum would then still resolve correctly, and a renamed or removed member becomes a compile error. I could define local constants or a lookup table keyed by checkbox instead, but that adds indirection without adding safety, since the enum already names these values. Direct member access is the simplest route.

The point that needs care is that behaviour must not change. Each named member has to carry the same underlying value as the integer it replaces: SKV = 5, GFV = 1, RLS_Optimal = 28, BUS = 29. I still need to confirm these in the Calculator_Types definition. RLS_Optimal needs a closer look, because the handler is called chkRLS and there may be a sibling RLS member with a different value. If I pick the wrong one, the dialog would silently get another calculator type. The enum may also be non-contiguous or use explicit assignments, and I should check for that rather than assume ordinal positions. The guard on updating2 and the rest of each handler stay as they are. This file should be the only one that needs editing, though other files probably contain similar casts that deserve the same treatment later.

For tests, the most useful check asserts that (int)Calculator_Types.SKV == 5, GFV == 1, RLS_Optimal == 28 and BUS == 29. That pins the equivalence and would flag any future renumbering that changes what these handlers mean. A UI-level test that ticks each checkbox and inspects the calculator type handed to HinweisUmsetzung would also work, but it is heavier.